The settings form has several panel and tab fields with odd names full of repeated underscores, such as pnl____container, pnl_____VFI, pnl______CMM, pnl______PDMP, pnl____SS and tab_____Rxprocessing. The extra underscores make them hard to read and type, and they don't match the camel-case naming used everywhere else in the form. Give them clean, conventional names with no change to behaviour or layout.

Right now the form class declares six containers whose names pad the prefix with runs of underscores: four to six in pnl____container, pnl_____VFI, pnl______CMM, pnl______PDMP and pnl____SS, and five in tab_____Rxprocessing. What the underscores mean is unclear, and many other fields here follow the plain prefix-plus-PascalCase pattern, like pnlFax, grpHeader and cmbIsDelivery. So I'll rename them to pnlContainer, pnlVFI, pnlCMM, pnlPDMP, pnlSS and tabRxProcessing. I'm only changing names, not moving controls or changing their types, so each declaration keeps its Panel or TabPage type.

A field rename doesn't stay in one file. The designer's InitializeComponent uses these fields for construction, SuspendLayout/ResumeLayout, Controls.Add, property assignments and event wiring. That code has to switch to the new identifiers, and so do any other references elsewhere in the project, such as code that toggles these panels' visibility or selects the tab. The designer also probably sets each control's Name property to a string. I need to check whether any code looks controls up by those string names, for example through Controls.Find or a switch on Name, because the compiler won't catch a stale string there. The real test is that the project builds and the form opens in the designer and at runtime. The VFI, CMM, PDMP, SS and container panels and the Rx processing tab should show and behave exactly as before.